The permit web app's test suite covers issuing permits and changing their status, but nothing checks that a permit, once issued, can be looked up. The permit inquiry page is reached from the menu. A user enters an account number there and should see that account's permits. Add a test that issues and pays for a permit for one account, then runs the inquiry for that account and checks the permit number and company name come back. The same test should search an account with no permit and check it is refused with the expected message.

The existing tests in this class drive a permit from an approved application in the cart through payment in cash. They then check the database, for example the PERMIT_STATUS column in coo.MCS_PERMIT_ODOW. No test covers what a user sees after issuance, so I want an end-to-end check. I will pay for account 7013 with the PaidInCash and ApprovedApplicationInCart helpers, then read the permit number the system assigned from coo.MCS_PERMIT_ODOW_SUP. Reading it back avoids guessing the number and keeps the test independent of how numbers are generated.

To reach the inquiry page the way a user would, I enter through ODOWEnterprise.aspx with a token from site.HandOn for the "~PERMITENQUIRY" function. I pass a permit menu whose SubMenu URL points at Supplement/TransactionEnquiry.aspx. I assert the redirect Location ends with that page, which checks the hand-on routing as well. I could GET the page directly, but that would skip the session state the entry point sets on the shared Visit. After that I load the page and post back txtAccountNbr with the Proceed button, using the control names under ctl00$MainContent.

For the found case, I match the permit number wrapped as ">number<" so it has to be a cell's whole text and not a fragment, and I also check "NORTHSHORE HAULING". For the negative case I post 7999, an account I am choosing to have no permit. I expect "No account matches the search." and assert the permit number is absent. That message text is my reading of what the page's code emits, which I should confirm. I reuse the original search page's form state for the second postback so the two searches don't depend on each other. No production code needs to change.